On the connection chart screen, a connected user who isn't premium (or whose comparison content is missing) still gets a pager counting the two fixed pages plus one per comparison card. The swipe is disabled, though, so those comparison pages can't be reached. For connected requests that aren't swipeable, the screen should expose only the about page, and the page count should match what the user can actually see.

Right now `Pages` depends only on `_request?.StatusType` and `content?.Cards?.Count`. For `ConnectionStatus.Connected` it is `content?.Cards?.Count + 2`, falling back to 2 when cards are missing. Any other status gives 2. `IsSwipeable` is computed just above as `content != null && IsPremium`, but `Pages` ignores it. So a non-premium connected user, or one whose comparison fetch failed and was swallowed, still gets a page count that includes pages they can't swipe to.

The smallest fix is to put the `IsSwipeable` check inside the connected branch. If swipeable, the count stays cards plus two, falling back to 2. If not, the count is 1, meaning only the about page. I'm not changing the non-connected branch, which stays at 2. I'm also not folding the premium check into the cards expression, because swipeability is already the single place where content and premium are combined. The comment about the swallowed fetch also needs updating so it says "no comparison pages" rather than "two pages". Tests should cover four cases: a connected premium user with 3 cards gets 5; connected with null content gets 1; connected and non-premium with cards gets 1; a non-connected request gets 2.